The production module needs item names that the shared item-name constants do not yet provide: advancement reasons for phases, work centres, machinery, company departments and the test-report class. Without them, views such as the phase-advancement lookup cannot be wired by name, and the code does not build.

The item-name block in Pellarex.Common currently ends with CalcolaSpeseTrasporto, just before the Navigation Keys region. The production code already sets CausaleAvanzamento.ViewName to Common.ItemName.CausaliAvanzamentoFasi, and nothing in this block defines that name. I am adding string constants for CausaliAvanzamentoFasi, CentriLavoro, Macchinari and RepartiAziendali, each with a value equal to its identifier, plus CodClasseRapportiCollaudo. I am adding them here rather than writing literal strings at each call site so every view or entity name stays in one place and a typo shows up as a compile error.

Each value has to match the name the view or entity is registered under, or lookups fail at run time even though the code compiles. CodClasseRapportiCollaudo is the odd one: its value, "ClasseCollaudi", does not match its identifier, so that string needs a check against what the server expects. The related production changes use AnagraficaLavorazioni and CruscottoArticoli, which this block does not add. I still need to confirm they are defined elsewhere. A test should pin down that the production module builds and that opening each of these views by its constant resolves.